In the static constructor of ShopSlotMeshBuilder, the local that holds the number of CosmeticItem.Rarity values is called `number`, which says nothing about what it counts. It should be renamed so readers can see that the four mesh arrays are sized per rarity. Behaviour must not change.

The static constructor counts the values of CosmeticItem.Rarity with Enum.GetValues. It stores the count in a local named `number`, uses it to size SlotBases, SlotCovers, LockedSlotParts and UnlockedSlotParts, and then calls RebuildMeshes. Since the name `number` is generic, a reader has to trace it back to see that each array holds one mesh per rarity. That is the link that matters when someone indexes these arrays by rarity. I am renaming it to `rarityCount`. This fits the other cleanups in the same pass, where vague locals become names that describe what they hold.

This is only a rename of a local, so the array sizes, the order of allocation and the RebuildMeshes call all stay the same. I am not adding a named constant or a cached count somewhere else, because the count is needed only here, once, at type initialisation. No new test is needed. Any existing check should still find arrays whose length equals the number of rarity values.